Quick actions in the system-parameters window and the calibration wizard, such as resetting measurements or correction, opening the barrel grid or advanced focus dialog, and exporting measurements, each spell out how the shared Run helper should handle its busy or progress state. The naming is inconsistent: some calls say beginBusy, others say useModalProgress. These actions should follow one consistent convention that does not depend on those parameter names, without changing how they behave.

Today ResetMeasurements_OnClick, ResetCorrection_OnClick, ResetFocusCorrection_OnClick and the export handler call Run with beginBusy: false. The wizard's actions pass useModalProgress: false to Run, and StartDirectionalContinuousAsync gets useModalProgress: true. Two names for what is probably the same switch is the problem. The switch on Run is probably being consolidated or renamed, so every caller that names the old parameter has to change.

For the false cases I drop the argument and rely on the default. That only works if the default means no busy state or modal progress, so I still need to check Run's signature. In the one place that needs true, StartDirectionalContinuousAsync, I pass the value by position instead of renaming it. Existing positional calls like Run(OpenNativeHeightFromRange, false) stay untouched. I also need to find every other named use of beginBusy or useModalProgress across the project. A test should pin down that the reset and export actions still run without the busy or modal state, and that continuous marking still shows modal progress.